Quoted CSV fields keep their escaped quotes doubled: `"it""s"` parses as `it""s` instead of `it"s`. Callers have to undo this themselves, as the tab-separated content reader does. Also, a comment that starts right after a closing quote, as in `"x,y"# z`, does not yield the quoted field. The parser should return unescaped values and end quoted fields cleanly at a comment.

In `ParseLine`, a quoted field is cut out with `Substring` from `iStart`, and `iJitter` drops the closing quote. At the delimiter the code clears `chQuote` before the field is taken, and at end of line it takes the field as-is, so a doubled quote inside is never collapsed. The comment switch handles the plain-field state but sends `State.QuotedEnd` to `default`, which does nothing. That is probably why `"x,y"# z` loses its field. I'll collapse the doubled `chQuote` into one wherever a quoted field is finished. At the delimiter that means moving the reset of `chQuote` until after the replace. At end of line it means checking `chQuote != '\0'`. I'll also add a `QuotedEnd` case on the comment character. It ends parsing and takes the text up to just before the closing quote, which is one character before the comment, and unescapes it the same way.

Doing this in the parser is better than leaving each caller to `Replace("\"\"", "\"")`, because that replace hard-codes `"` and would be wrong for other quote characters. `ReadContent` then has to drop its own replace, or it would unescape twice. The test should check that `"it""s"` gives `it"s` and that `"x,y"# z` gives just `x,y`. It should also keep the existing plain-field comment case.